When a step's voltage is set to a picked auxiliary variable (for example aux voltage on channel 3) and its text box is then cleared, as a rate change does, reading the step back from the label control must not lose that choice. The user should get a message about the cleared box, and the step should still hold the same variable with its aux channel unchanged. This needs a regression test.

The label control, lblText, can hold a plain number or a picked variable set through SetTextBox with a ParamValueBase wrapping a VarParam. A rate change clears the LimitTextBox inside it. When Get then builds the StepValue, an empty box could be taken as "no value" and drop or replace the aux variable, or reset its AuxID. I want to fix the expected behaviour in a test: Get tells the user, and the Volt item's Value is the very same ParamValueBase with AuxID still 3. Whether the current Get already does this still needs a look. If it does not, Get must change so a cleared box with a variable behind it keeps the variable.

The test builds a cv_chg StepValue with a Volt item of "3650" and sets it on the control. It then picks a built-in AuxVolt variable with AuxID 3, sets it, and empties the box. The message is modal and would block the test. So a WinForms Timer on a 100 ms interval finds any open form whose type name is "MessageBoxForm", records that it appeared and closes it. I match on the type name because that form probably is not reachable from the test. I assert that the message appeared, that the Volt item holds the same instance (Assert.Same), and that AuxID is unchanged.